The ConditionalEmail plugin reports success even when mail delivery fails. When a condition triggers, the debug log says the email was sent to the group no matter what happened. The mail test endpoint also answers "test email sent" with error 0 after an SMTP failure. Users can't tell a broken mail setup from a working one. Both paths should say when mail was not sent.

Right now the plugin queues mails with Email.sendMail, calls Email.SendPendingEmails, and then logs success unconditionally. SendPendingEmails returns nothing. On an exception it prints to the console and breaks out of the loop, so the failed message stays in the queue. Callers never learn about the failure, and the mail test handler builds its error-0 "test email sent" response regardless. I'm making SendPendingEmails return a bool. It drops a failed message from the queue, records the failure, and keeps draining the rest, and the smtp client gets disposed in a finally. I considered leaving the failed message queued, but it would be retried silently on some later, unrelated call, and the caller would have been told it failed anyway.

In the condition path, I branch on the result. Success keeps the existing "email sent to" message, and failure logs "email was not sent to" with the same name, value and group name. In the mail test handler, success keeps the current log and response. Failure returns error 1 with "test email not sent". The "no mail addresses found" branch stays as it is. One edge case: if one of several recipients fails, the whole batch reports as not sent, even though some mails went out. That is acceptable for a status signal. A test should force the SMTP send to throw and check that the test endpoint returns error 1. It should also check that a later SendPendingEmails call with an empty queue returns true.